The menu prefabs built in code for the test scene have buttons that do nothing. In the real game each of these buttons calls a method set in the inspector: equip a rune, claim a mission reward, close a panel, create a rune, open the experience tomes, show the next prize, and so on. Here those calls are missing, so a scripted tap on any of them is a silent no-op and the flows behind them cannot be exercised. Each prefab button should call the same method, with the same argument, as its real counterpart. The tutorial speech bubble and the pointing-hand prefabs should also exist so that tutorials can run.

Right now most buttons in these prefab builders are made by passing typeof(Button) to Go and nothing else. Examples are the "borde" of each rune container in the fusion panel, the "botonRuna" in each rune row, and the three time-rune slots. Some buttons are missing entirely, such as the close buttons, BotonCrear, the tomes popup buttons, BotonOkPanelPremio and the mission reward buttons. The time-rune slots get a Button, but their _boton field is never set, and MisionSlot never gets a button at all.

The cause is that the game wires these clicks in the inspector, as persistent onClick entries. Only a few buttons get listeners from code. Because the builder reproduces only the component layout, every inspector-wired button ends up inert.

I want one helper that attaches a Button to a GameObject and records three things: a target component, a method name and an optional argument. These go in serialized fields on a small component that adds its listener in Awake.

The obvious alternative is to call onClick.AddListener directly while building the prefab. That does not work here, for two reasons. Runtime listeners are not serialized, so they would be lost when the prefab is instantiated. They would also run in the wrong order relative to the listeners that code adds later. A serialized target and argument have a further benefit: when they point inside the prefab, Instantiate remaps them to the clone. This matters for cases that pass the button itself as the argument. PanelSeleccionRunas passes _botonPrefab to AccionDeBoton, the fusion panel passes the container to CrearPanelAddRunas, and the rune row passes its own button to AcctionDeBoton. Each clone then hands over itself rather than the prefab.

There are some edge cases. The method is looked up by name and by parameter count, so the string must match exactly. For example, "AcctionDeBoton" must keep whatever spelling that component actually uses; the name looks odd, and I still need to check it against the class. Exceptions thrown by the target method should come out unwrapped, not as a TargetInvocationException, so tests see the real error. Taps should go through the Button's pointer handling, so an inactive or non-interactable button does not fire. That matches how a touch behaves.

This needs changes in several places. MisionSlot now takes the name of its reward button. The four common slots get "boMiRec1" through "boMiRec4" and the special slot gets "boMiRecEspecial", each calling ReclamarPremio and stored in _boton. Several fields that code reads are now assigned: _botonEquipar, _botonSubirSkill0, _botonTomos and SlotRunaTiempoUI._boton. The new tutorial prefabs are TutorialUI, ManoTutorialUI and ManoTutorialUIV2. TutorialUI has a bubble Image whose Button, with no target, serves as the "next" button, plus a text child. ManoTutorialUIV2 has a hand Image, which also provides its _mano GameObject. The menu scene builder needs the same treatment for the bottom bar and the main page buttons, and it also needs to set up the tutorials.

The tests should tap each wired button and check that the intended method ran on the right instance. They should check that a cloned cell passes the clone as its argument, not the prefab. They should check that a non-interactable button does nothing. They should also check that claiming a mission or closing a panel through a tap reaches the same code path as in the game.